AppointmentQueries keeps its own private copies of the helpers that run a positional-parameter query and return its rows, or the first value as text. FuncionesGenerales already has identical helpers. Two copies of the same database plumbing can drift apart, and a fix made in one can be missed in the other. There should be a single implementation that both places use.

Today AppointmentQueries defines two private shared helpers. Leer builds an OleDbCommand on bd._conexion, adds each value as a "?" parameter, fills a DataTable and hands back a DataTableReader. Valor reads the first column of the first row as a string, or returns "" when there is no row or the value is DBNull. FuncionesGenerales has the same two functions with the same signatures, but they are Private to that module, and that is probably why they were copied. I'll make them Friend there so the rest of the assembly can reach them. Then I'll delete the copies in AppointmentQueries and import Agenda.FuncionesGenerales, so the existing unqualified calls to Leer and Valor resolve to the module versions. I prefer this to making the class's copies shared, because FuncionesGenerales is already the general-purpose home for these helpers.

Behaviour has to stay the same: the same parameter order, the empty-string fallback for no row or a null value, and the reader being closed inside Valor. I still need to check that no other member of AppointmentQueries or the namespace is called Leer or Valor, because that would shadow or clash with the imported names. A test on one of the availability queries should confirm that a matching row returns its value and that an empty result still returns "".